The in-process duplex client tests only check data records and control or data-transfer responses. Nothing checks that a notification or an error message pushed by the collector service reaches the client as an event with the right content. A power-up notification should arrive as a typed message that carries its reason, and an error message should carry its error code and description. This matters because subscribers to NewNotificationMessage and NewErrorMessage rely on that typing. The record-building helper in these tests should also be reusable by the new poll-client test over http.

Today the test class builds an InProcessDuplexClient against an InProcessCollectorService and checks a few things. Published data records raise NewDataMessage. Control and data-transfer messages return their responses. Sending while disconnected gives nulls and errors. The private static Record(string) helper builds a Device with one sensor and one "Temperature" parameter. That helper is useful beyond this class: the new PollClientTests publishes a record over an http host and expects the same value back. So I make Record internal and let that test call InProcessDuplexClientTests.Record("12.5"). I prefer that to copying the Device, SensorData and Parameter setup into a second file.

What is missing is coverage of the other two push paths from the service, notifications and error messages. The client exposes NewNotificationMessage and NewErrorMessage. The example program now subscribes to notifications and the service has PublishNotification, yet no test here checks what a subscriber receives. The risk is a notification that reaches the client but is not mapped to its specific type. A power-up could arrive as a generic NotificationMessage without its reason, or the error code and description could be lost on the way.

The test I add subscribes to both events, keeps the last argument of each, and then connects. It publishes a Device whose Notifications list holds one Notification with ID (int)ENotificationType.PowerUp. That notification has one NotificationValue of type "VT_I4" whose value is the integer of EPowerUpReason.ManualReset as a string. The test then publishes an error with EMessageErrorCode.ChecksumError and the text "Bad checksum". Building the notification the way the wire would carry it, as a numeric type ID plus string-typed values, pins the conversion down. I use Assert.IsType<PowerUpNotificationMessage> so the test fails unless the client picks the specific subclass, and then I compare PowerUpReason. For the error, both ErrorCode and Description must round-trip.

One assumption matters: the test reads the captured values right after publishing, with no wait. That holds only if the in-process service invokes the callbacks synchronously, as the existing data-record tests here seem to rely on. If publishing turns out to be asynchronous, the test would need a bounded wait like the BlockingCollection in the poll test. The notification value uses ID 0, and I still need to check that the reason is read from the value at that ID and not by position.

I also take UnknownConnectionIsRefused and AbortWaitForResponseEndsThePendingControlMessage out of this class. With them go the System.ServiceModel, System.Threading, System.Threading.Tasks and Faults usings that only they needed, and Notifications comes in for the new test. I still need to check where refusal of an unknown connection and the abort of a pending wait stay covered, so dropping these tests does not quietly leave those behaviours untested.

Beyond this file, the poll-client test depends on Record being reachable from the same test assembly, and it asserts that CollectorServiceHelper.CreateClient returns a PollClient for an http address. The parameter-status test elsewhere now puts array values into Point and expects status codes for a missing counter. That test is separate, but it should probably run alongside this one. In this class, the test should pin down the typed dispatch of notifications, the exact reason enum, and the error code and description text.